The color classes in the DrawingML main schema do not share one base contract. SystemColor derives from a different base than ColorTransformSet. Across these classes the same hooks go by different names: the per-element skip check, the three state hooks, the write entry points, value serialization, child writing and cloning. SystemColor should sit on the same base as its siblings and follow the same member names. Code that reads, writes or clones any color element can then go through one contract. The XML SystemColor reads and writes must stay exactly as it is today.

SystemColor derives from DrawingElement today. It overrides a set of hooks named in that base's style: IsIgnorable for the per-element skip check, and ResetDefaults, ClearHasLastClr and InitializeItems for state. Its write overrides are WriteCore and WriteNamedElement, which forward to WriteElement with the main namespace. It calls DrawingElement.Serialize for attribute values and WriteTo on each child modifier. Clone is routed to DeepCopy. ColorTransformSet already derives from ElementBase, and HslColorTransform and the other color classes are moving to ElementBase's vocabulary too. Each of them currently invents its own hook names, so no single contract covers "a color element".

The root cause is the naming, not the behaviour. The hook names do not even describe what the bodies do. ClearHasLastClr is empty, while ResetDefaults is the one that clears lastClr_present. I map hooks by role, not by name, following what ColorTransformSet and HslColorTransform do. The hook that resets the presence flag becomes ResetState. The empty one becomes InitializeState. The one that gives colorTransforms a fresh empty list becomes ClearState. Mapping by name would put the list creation in the wrong hook, and DeepCopy and the transform writer would then meet a null list.

I could keep DrawingElement and add forwarding members under the new names, but that leaves two parallel vocabularies and two bases that callers must tell apart. I switch SystemColor to ElementBase and rename the overrides in place instead. The skip check becomes ProcessElement, still followed by reader.Skip(), so ignorable subtrees are still dropped whole. Both write entry points become WriteElement overloads, told apart by the trailing isOutermost bool. They forward to WriteElementCore with the same namespace string. Attribute values go through ElementBase.WriteValue. Every child modifier from tint through invGamma, and each item in colorTransforms, is written with Write(tw, name, namespace, context). Clone becomes CloneElement returning ElementBase and still delegates to DeepCopy.

Some rules must survive the switch unchanged. val is still written on every call. lastClr is written only when lastClr_present is true. Each child write still emits the newline before its null check. The name of each colorTransforms item still comes from GetElementName("EG_ColorTransform", item.GetType()). The ignorable check still runs before any named branch.

Other code has to agree with all of this, and I still need to check it. ElementBase must declare ProcessElement, the three state hooks, both WriteElement overloads, WriteElementCore, WriteValue and CloneElement with matching signatures. The child modifier types and ColorTransformItem must expose Write with the four-argument shape. Callers that use Clone through a DrawingElement reference, or that type a SystemColor as DrawingElement, probably need updating. The doc comment on CloneElement still talks about DrawingElement and should be reworded.

A test should round-trip a sysClr element with and without lastClr. The output should be byte-identical to today's: val always present, lastClr only when it was read or set, children in the same order and namespace. It should also cover a sysClr containing an ignorable element with nested content, to confirm that nothing from that subtree lands in child fields. Finally it should pin that CloneElement on a parsed instance copies every child and the transform list, and that a freshly parsed instance has a non-null, empty list.